When listing subscribed sites filtered by tag, a null tag name is treated differently from an empty or whitespace-only one: a null tag passes the earlier check but then drops every site. A missing or blank tag should mean "no filter" and list all sites.

Right now the inner filter in the subscription loop lets a site through only when tagName equals string.Empty or when Utils.ContainsElement finds tagName in packTags. The existing comment already says that a null tagName passes "the test above" but fails here, unless packTags happens to contain null, so null and blank are handled differently. A tag name made only of spaces also fails, because it is not equal to string.Empty. The result is that callers who pass null, or a padded blank, get an empty list instead of every site.

I plan to make this check treat null, or anything that trims to empty, as unfiltered, which matches what the comment says the earlier test accepts. I put the null check first so that Trim never runs on null. A non-blank tagName still goes through ContainsElement with its value unchanged. I'll also reword the comment. Tests should cover null, "", and "  ", expecting all sites each time, plus a real tag that still filters.